A report module's fixed columns can be declared as "not grouped by". Nothing uses that, and it can produce SQL where a plain column sits beside aggregates without being in the GROUP BY. Fixed columns should always be part of the grouping, and the option to leave one out should go. Module definitions and the query builder then stay simpler and consistent.

Today `ReportModule.Fixed` holds triples of caption, SQL and a group flag. `Column(caption, sql, group = true)` fills it, and the query builder passes `c.Item3` to its local `add`, which appends the SQL to `groupBy` only when the flag is set. A fixed column is a plain expression returned before the chosen columns and the aggregate `Measures`. If one is ever marked ungrouped, the query would have a non-aggregated column outside GROUP BY, which the database would probably reject. The flag offers nothing useful and invites that mistake. I'll make `Fixed` a list of caption/SQL pairs, drop the parameter from `Column`, and have the builder always pass `true` to `add`. I'm keeping `add`'s third argument because the chosen columns probably still use it with their own rules.

Any module definition that calls `Column` with a third argument will stop compiling, so I need to search every call site. Any caller that passes `false` deliberately needs a closer look before I drop the argument. A test should confirm that each fixed column's SQL appears in both the select list and the GROUP BY of the built query, and that the columns keep their order ahead of the chosen ones.